The payment form calls helpers through opaque names like NZ5CwebYUA and oYdB269jwE. These are one-line forwards to clearly named methods. Readers have to chase each alias to learn what the code does. Call sites should use the meaningful names directly so the enrollment and payment-preparation logic reads plainly.

In this part of the form, the bonus accrual path gets paymentAmount from NZ5CwebYUA(). That method is an expression-bodied alias that just returns GetOneTimeEnrollmentAmount(). The payments-summing code calls oYdB269jwE(cloneOfPayments), which forwards to PreparePayments(payments). PreparePayments is the method that fills in a missing payment.type with a new PaymentType. Neither alias adds any behavior, so the names only hide intent. The fix is to call the real methods at both sites and delete the two wrappers: oYdB269jwE here, and NZ5CwebYUA where it sits beside the other aliases in the partial class's other file.

I am not renaming the target methods or folding the other aliases, such as value_decimal or CheckCardMaxPayment. That would widen the change, and those already have readable names. Before deleting the wrappers, I still need to search the whole project for other callers. Behavior is unchanged, so a test should confirm that paymentAmount for accrual still equals GetOneTimeEnrollmentAmount() and that a zero or negative amount still returns 0. It should also confirm that payments with a null type still get a PaymentType before their values are summed.